An arcade run breaks once a level starts. After a CPU falls and the run reaches game over, exiting should bring the player back to a main menu that still works. Right now the arcade hub takes the long-lived gamemode manager into its own objects, so it no longer behaves as a persistent object.

In the arcade hub setup in Arenas, the code collects every root Transform and reparents each one under "wrapper" except the wrapper itself, because arc_manager clears any other root. That rule also catches the gamemode_manager. That object outlives scene loads and is probably marked to persist. Once it becomes a child of the wrapper, it is tied to the hub scene's lifetime. Arcade progress, the game-over flow and the return to the main menu then probably lose their state or throw. I am excluding it by name, "gamemode_manager". That is the same way the wrapper is found here, and it keeps the rest of the sweep unchanged. Checking a component type might be sturdier, but matching the name is enough for this one case. The comment needs to record the exception.

On the test side, the hand-registered bare arenas in ArcadeTests and AdventureTests, and the helper Match.Bare, are no longer needed and can go. A test should enter a level, knock a CPU and then player 1 off the arena, and wait for arc_game_over. It should check for the "GAME OVER!" caption, confirm, and land on build index 0. Choosing option 5 on the menu should open menu 15, with no engine errors. The timer test now sets arc_timer.game_time instead of gm.arc_timer.